When a booking position that has linked cash book entries is deleted, the code checks each entry's period and deletes it in the same pass. If a later entry falls in a closed cash book period, the operation is cancelled, but entries processed before it are already gone. This leaves a partial deletion behind. The closed-period check must block the operation before any linked entry is removed.

The method loads the tdCashBookPos rows whose BookingPosID matches the session position's PosID. It walks them once. For each row it calls CashBookFunctions.gbCashBookClosed with the row's CashBookID and BookingPeriod. If that returns true, it sets "Exit" to -1, adds the translated "closed" error and returns. Otherwise it deletes the row through DataMethods2.glDBDelete and moves on. The existing comment admits the flaw: rows deleted earlier in the loop stay deleted when a later one is found closed. That is the bug. Validation and mutation are mixed in a single pass.

My fix is two passes. The first loop only validates and moves forward with MoveNext. It still returns early with the same Exit value and error message. The second loop runs only if every row passed, and it does the deletes. For that I fetch the recordset again with the same query rather than trying to rewind the first one. I am not sure the Recordset type supports moving back to the first row, and a fresh query is the plain choice. An empty result means neither loop runs, as before. I also need to update the comment. A test should build a booking position with two linked entries, the second in a closed period. It should check that both rows remain, Exit is -1 and the error is recorded. It should also check that with all periods open, every linked row is deleted.